The code across the app refers to the same kinds of media and the same video quality level by several different names. A 3D model is called ModelGlb, Model3D or Vrm3d depending on the file. A Gaussian splat world is called Splat, Spz, World, World3d or SplatData. The default video quality is Default in one place and Normal in another. This makes the code hard to follow and easy to break. I want one name for each media kind and for the standard quality level, used everywhere, so that node creation, icons, file resolving, links and history filters all agree with the domain types.

In this node service, the code picks how to create a media node by comparing mediaKind against MediaKind.ModelGlb and MediaKind.Splat. The same names come back in the branch that chooses the center icon and the deleted thumbnail for an inference workflow, and in the switch that maps Domain.MediaKind to NodeIcon.Code3d and NodeIcon.Visual3d. The video conversion call passes VideoQuality.Default with maxWidth: 1920. Elsewhere the same concepts show up as Model3D, Vrm3d, Spz, World, World3d and SplatData, and the processor interface defaults quality to Normal. The cause is drift in naming. The enums have settled on MediaKind.Model3d, MediaKind.Splats and VideoQuality.Good, and the callers have not caught up.

I could add alias members to the enums so the old call sites keep compiling. That would keep the confusion in place and let switch expressions silently miss a case, which leaves nodes with NodeIcon.None. So I rename every use to the single canonical member. In this file that means Model3d for the 3D-model branch, the workflow icon branch and the icon switch. It means Splats for the splat branch and the matching icon arms. It means Good for the conversion quality, the same default the interface now uses and the same one the new render and screen-recording settings use. The node titles "3d model" and "splats" stay as they are.

Other callers have to change in the same way. That includes LinksService, LoadFileViewModel, the history filter list, WebSplatViewer, FileResolver's folder mapping, the file save dialog and MediaTypeMapper's spz entries. Any serialized data that stores enum names as strings still needs a look, because renamed members may not read back. A test should check two things. First, that each MediaKind creates the right node and gets the right icon, with Splats giving Visual3d and Model3d giving Code3d. Second, that video conversion is asked for VideoQuality.Good.